Advanced search gives wrong results when a date condition meets records whose stored values carry a time of day. A condition that should include the whole last day of a range misses records from later that day. A "greater than" date condition wrongly includes records from that same day, and a "not equal" date condition leaks same-day records back into the results. Date conditions should behave at whole-day granularity: a day is either fully inside the condition or fully outside it, whatever time is stored. The generated condition XML structure should stay as it is.

The custom function in AdvSearchCustomFun rewrites a date condition node in the search XML into one or more comparisons against a computed endDate. It writes the value with ToShortDateString, which has no time part, so the database compares against midnight of that day. Where the code builds an upper bound, it clones conditionNode, sets XOperator to "LessEqual" and sets the value to endDate. The same pattern appears in the cloned newSelectNode4. The "Greater" case compares directly against endDate, and "NotEqual" turns the original node into a "Greater" comparison against endDate.

That is the cause. If a stored value is endDate at 14:30, "LessEqual midnight" drops it even though the day belongs in the range. "Greater midnight" keeps it even though the user asked for days after endDate. The "NotEqual" branch has the same problem, since its upper side is a "Greater" against endDate.

I could strip the time from the column in the generated condition, but these nodes feed a generic operator/value mechanism, and I'd rather not change how the query is built. The simplest fix stays inside the half-open interval idea. An inclusive upper bound on endDate becomes "Less" than endDate.AddDays(1). "Greater than endDate" becomes "GreaterEqual" endDate.AddDays(1). Both compare against a clean midnight boundary, so any time of day falls on the correct side. Parentheses, XLinkLogic and the node insertion order stay the same, so the boolean structure of the search is untouched. The "GreaterEqual" case already compares against midnight of endDate, which is correct for whole days, so I leave it alone. I should still check the lower-bound and "Less" paths to confirm they also need no change. AddDays(1) on the last representable date would throw, but a search date that high is not realistic.

Tests should use records stamped at midnight, mid-day and just before midnight on endDate, and on the day after. The range-style cases and "Equal" should include every endDate record. "Greater" and the upper side of "NotEqual" should exclude all of them and include the next day's records. The rewritten XML should keep the same parenthesis and link-logic layout as before.